Cloud sync in the LeanCloud manager misbehaves in two ways. When a player's data is saved to the cloud, the UI reports a successful upload even when the save request fails or is cancelled, so players think their progress is backed up when it is not. When data is downloaded, the restored values are written to local preferences from inside the network callback, off Unity's main thread, which can fail or corrupt the restore. Failed saves should be reported as failures, and restoring downloaded data should happen safely on the main thread.

Right now each SaveAsync in the upload path is chained with ContinueWith, and the continuation sets uploadDataSuccessFlag unconditionally. ContinueWith runs whether the task succeeded, faulted or was cancelled, so a network error still flips the flag, and Update then shows the success feedback. The fix is to check IsCanceled or IsFaulted in each continuation (t2, t4 and t5) and set downloadDataFailFlag instead, returning early. That flag already exists and Update probably already turns it into failure feedback. Its name says "download", but reusing it avoids a new UI path, and I'd rather not rename or split it here.

The download path calls savePlayerPrefsData directly inside the query's continuation. That continuation probably runs on a thread-pool thread, and PlayerPrefs and most Unity APIs must be touched from the main thread. The flag pattern in this class already moves results across threads, but here I need to carry the downloaded values too. So I'll capture them in a closure, store it in a volatile Action field, and have Update read the field, clear it, and invoke it. I considered a lock-protected queue. Only one restore is in flight at a time, so a single slot is enough, and volatile makes the write visible to the main thread. Update reads into a local before nulling the field, which avoids running a null or double-invoking. In theory a second download could overwrite a pending action before Update consumes it, but then the latest data wins, which is acceptable.

A test should cover three things. A faulted or cancelled SaveAsync must not set uploadDataSuccessFlag and must set downloadDataFailFlag. A successful save must still set uploadDataSuccessFlag. After a download, savePlayerPrefsData must run only during Update, on the main thread, and exactly once.